In the exam notification code, the local variables that hold dates have misleading names. One, called nodeDate, holds an employee profile's next exam date. Another, called nowMinusOne, holds the date the exam was passed. Maintainers reading the overdue and passed-exam checks are confused by this. The names should say what each value is, and behaviour must stay exactly the same.

Three places in the notification logic copy a date into a local variable before comparing it. In two overdue branches, pe.NextDate goes into a variable named nodeDate. That variable is then checked with nodeDate.AddDays(settings.Overdue) >= now. In the passed-exam branch, pe.DatePassed.Value.Date goes into nowMinusOne, which is tested with AddDays(1) == now. The name nowMinusOne suggests the value comes from now, but it is really the pass date. That makes the "passed exactly yesterday" check hard to follow. I rename the variables to nextDate and datePassed so each matches the property it copies.

I could inline the properties and drop the locals. Keeping them with better names is the smallest readable change and leaves the comparisons untouched. The conditions keep the same operators and bounds: >= now for overdue, and == now after adding one day for passed. So nothing else needs to change. Any existing tests of overdue and passed notifications should pass unchanged. The one thing to confirm is that the new names don't clash with other locals in the enclosing scopes.